The per-day trimming methods call day-plan helpers whose names, such as JoinMethod and CloseMenuItem, say nothing about what they do. Callers have to read each body to learn that one drops calculated units and the other drops non-calculated ones. These helpers should have descriptive names, and every caller and doc comment should stay consistent with them.

UpdateTreeNode(int queryHandle) walks tage from queryHandle onward, stepping by OutlineSettings.SelectWindow(112529). For each non-null day it calls JoinMethod, and the sibling loop (step from SelectWindow(112537)) calls CloseMenuItem. In the day class those bodies rebuild einheiten while filtering units by their berechnet state and then call Recalculate(false). So one drops calculated units and the other keeps only them, yet the names suggest menus and joins. I am renaming them RemoveBerechnet and RemoveNotBerechnet, in line with GetUebungenBerechnet and RemoveWithoutTrainingsEinheit in the same class. I am not adding wrappers, because a second name for the same method would only spread the confusion.

This is a pure rename, so the loop bounds, null checks and stepping stay as they are. The summary comment here also has to name RemoveBerechnet. The optimizer's call and its comment about stopping when SummeWE still reaches CombinedWE need the same update. The callers left in other files still need a look. Tests should confirm that each day from the index on loses exactly the calculated (or non-calculated) units, and that an out-of-range index changes nothing.